The clue and puzzle-generation code for the liar puzzle is hard to read. Several local variables have names that say nothing about their purpose: a counter of liars among three players, a temporary slot that holds a clue while it is swapped out, and a loop index with an odd suffix. There are also using directives at the top that nothing needs. The wanted outcome is code that reads plainly, with identical puzzle generation and clue-checking behaviour, so future maintenance is easier.

Has1Liar.Check and Has2Liar.Check each count how many of p1, p2 and p3 are dishonest in the honest array. They keep the count in a variable called cdd and compare it to 1 or 2. The name tells a reader nothing. In the Liar class, the loop that resets honest to all true before solutionCount is recomputed uses j1 as its index. The pruning loop saves the current clue in tem, swaps in a SelfIsHonest placeholder, reruns Check(-1, liarCount), and puts the saved clue back in the else branch. In each case the logic is fine and only the names hide the intent.

I plan plain renames. The counter becomes liars, the index becomes j, and the saved clue becomes removed, because it is the clue being tried out of the set. I considered pulling the duplicated counting into a shared helper on Clue, since the two Check bodies are nearly identical. I decided against it because it widens the change beyond readability. The new names must not clash with anything in scope. The reset loop sits after the loop over i, so j is free. I also drop the UnityEngine.Assertions and UnityEngine.UIElements usings, which this file probably doesn't reference. UnityEngine itself stays. The companion RespondInfo cleanup follows the same pattern: clearer local variable names and unused usings dropped.

Nothing should change behaviour. A test should confirm that Has1Liar and Has2Liar return true only for exactly one or two liars among the three. It should also confirm that generation with a fixed random seed yields the same clues and solution as before.